The click-order code is hard to follow because its state has names that say nothing about what it holds. Click mode is tracked as "IsFrozen", the chosen side as "IsMuted", and the previewed click price as "Tolerance". The close-button lookup in FlattenOrClick goes through a filter named only for matching a button label. Reading the mouse handlers, it looks as if they test freeze, mute and tolerance settings, which they do not. I want these names to say plainly what they mean, with no change to how click orders, flattening, previews or dragging behave.

The mouse handlers in the nested helper class work through indicator state with misleading names. The preview-move handler returns early unless `Indicator.IsFrozen` is set. The click handler lets the click pass through when `Indicator.Tolerance <= 0`, and otherwise calls `SubmitPriceOrder(Indicator.Tolerance, Indicator.IsMuted)` and ends click mode. The left-button and right-button hotkey handlers, the hover-preview path and the SL/PT drag path all bail out when `IsFrozen` is true. The code that enters click mode shows what these really are. It sets `IsFrozen = true` and `IsMuted = isBuy`, and it resets `Tolerance` to 0, which the preview code then writes with the last previewed price. So `IsFrozen` means click mode is active, `IsMuted` means that mode is on the buy side, and `Tolerance` is the pending click price. `FlattenOrClick` finds the first button under `Host.chartTrader` that passes `DelegateCache.ButtonContentFilter`, which wraps `IsButtonLabelMatch`. It raises a click on that button, which is probably the close or flatten control.

Nothing is broken at runtime. The trouble is that each check reads as something it is not, and that is where mistakes creep in. Someone might read `IsMuted` as a sound setting, or treat `Tolerance` as a setting a user could tune. Field names elsewhere in the indicator have the same problem, such as `IsConnected`, `SelectedIndex` and `HoverTimer`, which really drive trailing and news features. I am renaming those in the same pass, so each name matches what the code does with it.

I am choosing a plain rename over adding wrapper properties or comments next to the old names. Wrappers would leave two names for one piece of state, and comments drift out of date. The fields are private, so the compiler flags every reference I miss in the helper class and the partial files. The lazy `??` caching of the filter delegate keeps the same shape; only the cache field and the predicate it wraps get clearer names. I have to keep every condition exactly as it is. The `<= 0` pass-through stays as it is. The side flag goes in as the second argument to `SubmitPriceOrder` in the same position. The `!` on the preview-move guard stays where it is, and so does the `||` with `PanelHitTarget` in the hotkey guards.

Some comments still use the old words. One says the click passes through "with Tolerance at zero or below", and others elsewhere say "Tolerance holds the last previewed price" and "IsMuted records the side". They need a look so that they match the new names, or readers will go looking for fields that no longer exist. The tab-button highlighting that tests click mode together with the side, and the trail-button backgrounds, need the same rename so they still compile and light up the same buttons.

A test should confirm that behaviour is unchanged. Pressing the buy or sell trigger enters click mode, and pressing the same side again leaves it. Switching sides ends the old mode first. A click with no previewed price passes through and keeps click mode active. A click at a price submits on the right side and leaves click mode. Hotkey clicks and SL/PT drags are ignored while click mode is on. Flatten still raises a click on the same chart-trader button.